Two things go wrong on real devices. Numeric settings and ad values such as "2.5" or "0.5" are read using the device locale, so on a phone whose locale writes decimals with a comma they are misread or rejected. An ad cooldown can come out wrong, and ad values may not count as transactions or reach AppsFlyer. Separately, when the scene that holds the start object loads a second time in the same run, the framework should still report that init is done and should no longer call it the first session. Both must hold whatever locale the device uses.

The settings test writes cx_ads_cooldown as "30", a whole number that parses the same in every locale, so it never catches the decimal problem. The numeric reads that feed adCooldownTime and the cx_ad_value and cx_rwd_value transactions are probably plain float parses that follow CultureInfo.CurrentCulture. Under a locale that uses a comma for decimals and a dot for grouping, "2.5" then either fails or turns into 25. I will make every one of these reads use the invariant culture, because the values come from JSON and online settings that always use a dot. I reject the idea of trying the current culture first and falling back to the invariant one: with "." as the group separator, "2.5" can parse "successfully" as the wrong number.

The tests should run as that kind of device. The shared test base gets a helper that clones the invariant culture, swaps the decimal and group separators, and sets it as the current culture; teardown puts the saved culture back so the change cannot leak into other tests. The settings test then expects 2.5f from "2.5". It should still get the 5f fallback for "soon" and 7 for cx_ads_msrewardamount. In the ad-value test, "0.5" must still become a transaction while "free" must not. The easy-ad test with a "0.25" reward value also runs under the comma locale. I still need to check for other float or double parses elsewhere in the project.

For the session flags, a second Start in the same run should leave IsInitDone true and make IsFirstSession false. The first-session answer probably gets recomputed, or a second CxApi instance re-initialises, each time the start scene loads; I need to confirm which. I set a shared variable before the first Start so the test also covers settings being present when that second Start happens.